The certificate-signing method in this document class uses local names that hide what they hold: `response3` for the certificate validation result, `cer` and `docCer` for the certificate and its document wrapper, `strLocation` for a key file name, and `valor` for the seal. `xsltDirectory` actually holds a full stylesheet file path, and the logger variable carries a field-style underscore. A sibling document class has the same pattern. I want the names in both classes to describe their contents and to match each other, so the signing flow reads clearly. Behaviour must not change at all.

The signing method works in a fixed order. It builds the original string from the trimmed XML, with every U+FEFF stripped. It loads the certificate either through `DigitalStorage.Documents.DocumentCertificate` when the storage name equals "Lucene", or through `getCertificateCompleteWOSession` otherwise, and validates the password. On failure it throws `ExceptionDSL` with code "12001". It then writes the decoded private key and the XML to GUID-named files, calls `MakeSignaturePKI`, assigns `noCertificado`, `Sello` and `Certificado`, and deletes both files in a `finally`. The logic is fine. The names are the problem: `response3` implies two earlier responses that do not exist, `cer` and `docCer` are cryptic, `strLocation` sounds like a directory but is the key file name, and `valor` ("value") says nothing about the result being the seal.

Some names actively mislead. `GetOriginalString` stores `Path.Combine(_pathXSLT, kFileNameXSLT1_2)` in `xsltDirectory`, yet the value is a stylesheet file path, as the comment's example shows. `_logEntry` is a local in the catch block, but the leading underscore reads like an instance field. Most of these names carry no meaning at all, so I am replacing them rather than adding comments to explain them.

I choose names by role. The validation result becomes `certificateResponse`. The `Certificado` becomes `certificate`. The Lucene-branch wrapper becomes `certificateDocument`. The two temporary files become `keyPath` and `xmlPath`. The signature becomes `seal`, which matches the `Sello` property it is assigned to. The stylesheet value becomes `xsltPath`, and the logger local becomes `logEntry`. I leave `storageDocument` in the non-Lucene branch alone because it already describes itself. The sibling class has the same block, with `docCer`, `response3`, `strLocation`, `strSourceFilename`, `valor`, `cer` and `_logEntry`, so I rename it to the same set. A reader moving between the two classes should see one vocabulary.

Several spots need care. `certificate` must not clash with a member or property in scope. The document's property is `Certificado`, so the lowercase local should be fine, but I should still check the class for a field with that name. Every use of `keyPath` and `xmlPath` has to change together, including the two `File.Delete` calls in `finally`, or the temporary key file is left behind. `keyPath` is still a bare relative name that resolves against the working directory, exactly as before. The new name suggests a path, so the existing comment about relative resolution in the sibling file stays relevant. The placeholder `new ValidateCerResponse()` and `new Certificado()` initialisers are kept. Only their variable names change.

Nothing outside these method bodies should reference locals, so no callers change. The log entry keeps its message, category "ExceptionHandling", event id, priority, severity and title "BriefAccounting.PreIssue". The comments around the block already describe behaviour rather than names, so they need no edits. I should still search the project for other copies of this signing block in further document classes, and rename them the same way if any exist.

Because this is purely a naming change, tests should confirm that behaviour is identical. A wrong password must still produce `ExceptionDSL` with code "12001" before any file is written. A successful sign must set `noCertificado`, `Sello` and `Certificado` from the loaded certificate and the signature result. Both GUID-named files must be gone afterwards, whether signing succeeds or throws. The original string must still be built from the stylesheet at `_pathXSLT` joined with `kFileNameXSLT1_2`. Covering both the "Lucene" branch and the other storage branch would show that neither branch lost a reference in the rename.